Loading distinct values of a publishing-queue column on Oracle breaks when paging: any page after the first comes back empty. Every page should return its slice of distinct values so that column filter lists show all values, not just the first page.

FormatLoadDistinctQuery wraps the DISTINCT subquery in a ROW_NUMBER() OVER(ORDER BY column) select, but the outer WHERE filters on ROWNUM > {2} AND ROWNUM <= {3}. Oracle assigns ROWNUM as each row passes the predicate, so the first candidate is always 1. Once st is above zero, ROWNUM > st fails for that row, no later row ever gets a higher number, and the result is empty. Only a start of zero works. Since the ROW_NUMBER column already exists and is never used, the simplest fix is to alias it as RN and filter on RN. A nested ROWNUM wrapper would also work, but it adds a layer for no benefit.

The outer SELECT list still includes ROWNUM, and I leave it alone. The column name quoting stays the same. One thing to check: {3} is used as an inclusive upper bound on RN, so callers probably need to pass an end position rather than a page size. A test should confirm that a non-zero st returns the expected ordered slice, and that st = 0 still returns the first rows.